The barcode reading for shipping labels has no test coverage. When a carrier returns a multi-page PDF label for a sale order as base64, each page carries its own tracking barcode. Every one of those codes should end up recorded as a tracking number for the order, and each page should get its own shipping label entry. We want an automated test that covers this for a two-page label, so a regression that drops or repeats pages is caught before it reaches shipping.

The test class already covers PDF helpers such as ValidaPDF and the merging of pages. It checks them by generating small documents with iTextSharp and reading the text back. The barcode path, clsPDF.LeeCodigoBarrasDePDF, takes a base64 PDF, an order id and what is probably a carrier or item parameter, and writes results to the database. Nothing exercises that path today. I plan to test it end to end against the test database through TestDb, not by mocking the decoder. The behaviour I care about is the rows it leaves in sale_order_tracking_number and shipping_label_info.

For the input I build a 288×432 document, roughly a 4×6 label. Each page gets a Code128 barcode rendered with Barcode128, scaled to 200% so a reader can decode it reliably, and placed at a fixed position. I use two distinct codes so that a page-skipping or first-page-only bug would show up. Before the run I clear any rows for order 7010 from sale_order_header, shipping_label_info and sale_order_tracking_number, so reruns stay deterministic. I then insert a header row with a DPD provider and call TestDb.Guias(). That probably seeds the carrier or guide data the method looks up.

For the assertions, comparing MIN and MAX of tracking_number avoids depending on insertion order while still proving that both codes were stored. A separate COUNT(*) on shipping_label_info equal to 2 pins one label entry per page. It would also catch duplicated inserts.